Streaming a file to an HTTP response through WriteToStream can throw an IOException, for example when the client disconnects partway through. Because the method is async void, that exception escapes unobserved, and the output stream is not closed. Streaming failures like this should end quietly, and the output stream should always be closed.

Right now WriteToStream opens the file with shared read access and reads it in chunks of at most 0x10000 bytes, capped by the remaining length. It awaits outputStream.WriteAsync for each chunk and closes outputStream only after the loop ends normally. If a write fails, most often because the client has gone away, the IOException skips the Close call. Since the method is async void, nobody awaits it, so the exception has no caller to catch it and can probably take down the process or at least go unhandled.

I'll wrap the whole body in a try, catch IOException and ignore it, and move outputStream.Close into a finally block so it runs on every path. I could make the method return Task instead, but the signature matches the push-stream callback shape, so callers probably depend on it. Other exceptions stay uncaught on purpose. FileNotFoundException derives from IOException, so it will also be swallowed now, and the stream still gets closed. A test should check that a write throwing IOException leaves no unhandled exception and closes the stream, and that a normal copy writes the whole file before closing.